When the broadcast receiver is cancelled, it keeps waiting until the next broadcast from the controller arrives before it actually stops. A restart therefore stalls for as long as the controller stays silent. A cancelled receiver should end promptly, so that a new one can start right away.

Today Cancel only marks the receiver as cancelled. The loop inside the using block around the UdpClient sits in a blocking Receive and notices the cancellation only after a packet arrives. The restart code cancels the service and then polls IsRunning every 100 ms. Its comment even says the old receiver ends with the next broadcast it gets. With a long broadcast interval, the restart waits that long. I plan to register udpClient.Close on the cancellation token, next to the existing using. Closing the socket aborts the pending Receive. That is simpler than switching to ReceiveAsync with a token or polling with timeouts, and it tears down the socket we are discarding anyway. The receive path probably then sees a socket exception or a null or empty result. HandlePacket currently asserts that source is not null before it checks for empty data. So I move that assertion below the early return, and an aborted receive no longer trips it. The restart comment needs rewording too.

The test sets broadcast_ms to 6000 and waits for one broadcast so that the next is about 6 s away. It then cancels and requires IsRunning to turn false within 2 s. After that it runs a new receiver and checks that it starts within 2 s. A finally block restores 300 ms, and the test confirms the counter increases again, which shows the new receiver really binds the port and receives broadcasts.